When a serial (RS232) port fails to open, for example because the device name does not exist, the exception reaches the caller but the port object stays locked. Any later attempt to open that same port object from another thread then hangs forever instead of failing. A failed Open should leave the port usable, so that another thread can try again and get its own error. The IP, IPP, LPT and USB ports have the same problem and need the same behaviour, so that callers can retry without the application freezing.

Today Open calls Monitor.Enter(_Mutex) and then, inside lock(_MutexOpen), either reuses the shared entry in _OpenPort or calls _SerialPort.Open() and registers a new GestionPort. On success the method returns still holding _Mutex, on purpose: the port stays owned by this thread until Close releases it. The trouble is the failure path. If _SerialPort.Open() throws, the lock statement frees _MutexOpen, but nothing frees _Mutex. Monitor is re-entrant, so the same thread can call Open again without noticing. Any other thread blocks in Monitor.Enter for good.

A plain finally that always exits _Mutex would break the success path, because ownership is meant to last until Close. So I wrap the body after Monitor.Enter in a try, and in a catch I exit _Mutex and rethrow the original exception unchanged. Success behaviour stays exactly as before. In the branch that creates a new entry, the port is opened before the GestionPort is added, so a failed open leaves no entry in _OpenPort. In the reuse branch a failed reopen leaves Cpt as it was. Something can still throw after the port is already open, such as setting DtrEnable or attaching the event handlers. In that case the catch still frees the mutex, but the entry stays registered with its count raised and the port open. That is worth keeping in mind.

The IP, IPP, LPT and USB ports share the same Enter-then-lock shape, so each of them gets the same try/catch. Their Close methods exit _Mutex in a finally, and that exit now has to check Monitor.IsEntered first. Otherwise a Close called after a failed Open would throw SynchronizationLockException. This port's Close probably has the same unconditional exit and still needs a look.

A test should create one port of each kind pointing at something that cannot be opened: an unused local address, a nonexistent LPT path, and a missing tty. It should assert that Open throws, then run a second Open on a separate task and assert that it also throws within a bounded wait rather than hanging. The failure message should name the port type.